Adding an audio source as a track to an audio CD project no longer matches the native library. Its entry point for adding a track from an audio source now also takes the preferred pause before the track, in seconds, and our binding does not pass it. Tracks added from an audio source should work again and keep the usual 2-second pause between tracks.

Today the P/Invoke declaration of MUSICSTUDIO_AudioCDProject_AddTrackFromAudioSource passes only the project handle, the source handle and the index. The native function now expects a fourth parameter, a double fPreferredPauseSeconds. Under StdCall the callee cleans the stack, so a signature that is too short corrupts the stack, and the pause value the native side reads is undefined. I add the double to the extern declaration. In AddTrack I pass 2.0, the standard CD gap, so callers keep the behaviour they have now. The index handling stays as it is: the current index is used for the add and then incremented.

I could expose the pause as a parameter on AddTrack, maybe optional. I keep the public signature unchanged for now because nothing asks for a different pause. I also update the doc comment to say every track gets a 2-second pause. The URI overload, MUSICSTUDIO_AudioCDProject_AddTrackFromURI, still has three parameters, and it probably needs a check against the native header too. A test should check that adding tracks works without a stack imbalance, that they land at index 0, 1 and so on, and, if the project can report it, that each track's pause is 2 seconds.